The forgot-password statistics collector reads up to 540000 rows from T_BAS_FORGETPWDSTATISTIC and then deletes rows, but the delete picks its rows again on its own. A row stored while the collector is building its batches can be deleted without ever being reported, and the statistics are quietly lost. The delete should remove only rows that were actually read. Anything stored after the read should stay in the table for the next run.

Today the collector runs "select top 540000 … order by FID asc" and builds the user-behaviour batches, grouped by FSTCTIME. Only then does it run "delete … where fid in (select top 540000 FID … order by FID asc)". The two statements agree only if the table does not change between them. The comment already admits part of this ("provided no older rows arrive in between"). There is a plainer case too: if the table holds fewer than 540000 rows at read time and new rows come in before the delete, the subquery in the delete takes those new rows as well. They are removed without being sent. The select does not return FID, so the collector has nothing to say which rows it actually saw.

My fix is to add FID to the select, take the largest FID among the rows read, and delete with "FID <= @MaxFid" as a typed Int64 SqlParam through DBUtils.Execute. I could try to keep repeating the top-N subquery and trust that it lines up with the read, but that is the fragile coupling that causes the problem. Deleting by a list of the read FIDs would mean an IN list of up to 540000 values. A single upper bound is simpler and matches the ascending FID order of the read.

If nothing was read, DefaultIfEmpty(0) makes the bound 0, so the delete should touch nothing, assuming FIDs are positive. The UI-pattern and user-privacy collectors need the same treatment; the privacy one currently truncates its whole table. For tests, I want three cases. Rows with FID above the bound must survive the run. An empty table must not fail. With more than 540000 rows, the unread remainder must stay for the next run.